Clicking an item in single-select mode, or using the "check all" toggle, copies the item collection into a fresh list before every iteration. That is wasteful on each click. Both paths should update check states directly, with no extra copy and no change in visible behaviour.

In the single-select branch of onClickListener, I take the result of getSelectedPairs(items), call ToList() on it, and then uncheck every other selected pair. The select-all handler does the same to items before calling setSecond(newState) on each entry. Both copies exist only to reach ForEach. The other files in this change probably make getSelectedPairs return a concrete list and let the items collection offer ForEach itself, so I can iterate directly and drop the copies. That needs confirming in those files before this compiles.

One risk is iterating a live collection while the loop body runs. Both uncheck and setSecond only flip the Boolean on each pair and do not add or remove entries, so that should be fine. I still need to check that getSelectedPairs returns a materialized result and not a lazy filter on second. If it were lazy, unchecking during enumeration could skip items. A test should pin down three things. In single-select mode, checking one item leaves exactly that item checked. The toggle with some items checked checks all of them. The toggle with all items checked unchecks all of them.